In the invoice grid, cells start applying the wrong key-press rules after the user has edited other cells. A cell can reject or accept characters as if it were a different column, and the column-3 rule runs twice even on its first edit. Each cell should apply only its own column's input rule, once, however many cells were edited before it.

In the editing-control-showing handler, column 3 gets AmiGridView.AllowAll_ValidateSpecialCharater attached. Then, inside the later block that runs when ColIndex is 34, when the row is the last one, or when column 10 is not "I", the same handler is attached again for column 3. Column 34 attaches CheckKeyDigitForInvoice, and probably some other branch attaches CheckKeyDigitForRCPT. Nothing is ever detached. The grid reuses its editing control across cells, so handlers pile up. Editing column 3 and then column 34 leaves both rules on the control, and column 3 alone can end up with the special-character check attached twice.

My fix is to detach all three known handlers at the top, right after reading the row and column indexes, and then attach only the one the current cell needs. Detaching a handler that was never attached does nothing, and a new delegate for the same static method compares equal, so the detach works. I also drop the duplicate column-3 attach in the inner block, so column 34 becomes its first check, and I update the comment to match. The null-cell behaviour in the condition stays as it is. A test should edit column 3, then column 34, then column 3 in the same grid, and check that each edit applies exactly one matching rule.